Selecting a value from an item that notifies its changes (calling Select on an INotifyItemChangedItem) gives a view that keeps nothing. The selector runs again on every read of Item and again for every subscriber on every change. That is wasteful when the selector is costly, and each read can return a fresh object. We want the selected value worked out once per source change and held in between. We also want a way to combine two such items into one value that updates when either source changes, for example to average two positions.

Today Select on an item builds an ItemView. Its Item property calls the selector on every read. Its Changed property wraps the source's Changed in a new Select each time it is read, so every subscriber runs the selector again on each change. Nothing is cached, which is why the class comment says these views need no disposing. CachedSelect already does what I want: it builds an InventoryItemHolder from the source's Changed and a read function. So the plain Select is simply the uncached twin of something the code already offers.

I will make Select on an item return an InventoryItemHolder built the same way and drop ItemView. CachedSelect then forwards to Select so the two cannot drift apart. I am not adding caching inside ItemView, because that would duplicate the holder's logic. The return type changes from the interface to InventoryItemHolder. InventoryItemHolder probably implements INotifyItemChangedItem, but callers still need a look. Holders subscribe to their source, so unlike the inventory views they probably need disposing. The class summary must now say that inventory views keep nothing, while item views are holders that follow their sources.

For combining two items, I will add Merge, which feeds the merged Changed streams of both items into a holder and reads both items' current values. If both sources fire for one logical update, the selector runs twice. That is acceptable. A generic GetItemHolder helper over any INotifyItemChanged source, and the Position arithmetic operators, probably serve callers that combine values this way. Tests should pin down three things. The selector runs once per source change, no matter how many reads or subscribers there are. Item returns the same cached result between changes. Merge recomputes when either source changes.